The start-page customization code for the photo booth no longer builds. It refers to event types, a condition category and a layer-type enum under names that do not exist in the current event model, such as ELEMENT_ACTION, PAGE_BACK, PAGE_CLOSE and MAKE_ELEMENT_VISIBLE. It also pulls in an image-format namespace it never uses. The sibling customization files have the same problem. I want these files to compile against the current enums and keep doing what they do now: making the main photo page act as the start page, with home restarting the draw flow.

This routine rewrites the loaded UI tree so that the main photo page becomes the start page. It fires the "img-start-draw" click chain. It strips the target page's uicode from back and close events, disables the demo visibility events on "page-default", and shortens the page's "animation_local" events to 10 ms. It also strips the target page's code from hide events, rewires the fastkey subscriber conditions, and moves the first button off-screen at left 100000. The logic is fine. What breaks is the identifiers it compares against: eventtype.ELEMENT_ACTION, PAGE_BACK, PAGE_CLOSE, MAKE_ELEMENT_VISIBLE, ANIMATION_LOCAL, UICHANGE_BASE and MAKE_ELEMENT_INVISIBLE, plus condition_target_cat.SUBSCRIBER and layer_type.BUTTON. None of these match the enums the project defines now, so the file fails to compile.

The fix is to map each name to the member it stands for. The referenced click chain becomes eventtype.do_event_ref, which is what the sibling files also use for the same "img-start-draw" / events_after_click call. The back-navigation filter becomes add_page, the page-switch event the other files filter on for the same target-code stripping. The close filter becomes remove_page. The visibility pair becomes visible and hide. The "animation_local" filter becomes event_ext, which fits the fact that it already checks event_ext_name. The subscriber category becomes condition_target_cat.Subscriber, and the button filter becomes layertype.BUTTON. The unused ImageProcessor.Imaging.Formats import goes, since nothing here needs it and it adds a dependency.

I could add aliases or extension members to the enums so the old names keep working. I'd rather not. That leaves two vocabularies for the same events, and the sibling files are already moving to the canonical names (switch_page and create_timer become add_page and pagecountdown_start, play_video becomes media_play). One naming scheme across all customization files is easier to keep correct.

Two points need care. First, the animation loop now filters on event_ext and then assigns event_ext again. The type reassignment is a no-op, and only the 10 ms duration takes effect. The comment says it should become a plain UI change, so I need to check whether the enum has a distinct member for that rather than leave this unexamined. Second, the layertype enum uses mixed casing: another file uses layertype.Img. So I need to confirm that BUTTON really is upper-case there, or the button lookups will still fail to compile.

The existing null-handling stays as it is. The "page-default" lookup and the main page's button uicode still throw if those items are missing, and the comments already say so. This pass is about names, not behavior. I also need to make sure the remaining customization files get the same treatment, because the whole project fails to build if any one of them still uses the old names. The removed System.Util.Data.Json and PhotoApp.Ev imports elsewhere suggest the same cleanup is under way there.

A test should load a sample UI tree with "page-default", the main photo page and a button under it. It should then check these outcomes: add_page and remove_page events lose the target page code; visible events for "img-demo-1-1-" are handled; animation_local ext events end up with a 10 ms duration; hide events mentioning "page-default" are rewritten; the fastkey conditions are found via Subscriber; and the first button moves to left 100000. Beyond that, the main check is that the project compiles.